Editing a property on these entity view models, such as the client chart header's id, description, company type or deleted flag, updates the entity and raises change notification. It never marks the record dirty, so the edit can go unnoticed as unsaved. Property edits should flag the view model as having pending changes.

Each setter here checks whether the value differs, writes it to Entity and calls RaisePropertyChanged. It stops there. Whatever tracks unsaved state therefore never learns about the edit, and saving or prompting on close probably misses it. The base already offers AddConditionalIsDirty. I call it right after RaisePropertyChanged inside the changed-value branch, so setting the same value again adds nothing. I prefer this explicit call over hooking PropertyChanged globally in the base, because PropertyChanged is probably also raised for derived or UI-only properties that should not dirty the record.

The same omission repeats across many sibling view models: Id setters like DmId, AfmId, CurId, CoyId, and AuxiliaryDetail in the wizard pattern. Each needs the same line. What "conditional" gates on inside AddConditionalIsDirty still needs a look, for example whether it is suppressed while loading. A test should set each property to a new value and assert the view model becomes dirty, and set it to its current value and assert it stays clean.